When one bullet hits a level wall, floor or ceiling, the collision pass stops early for that frame. Bullets later in the list are skipped, along with whatever the method does after the bullet loop. Other bullets can then pass through geometry or act late. Each bullet's hit against level geometry should only end that bullet, and every other bullet should still be checked the same frame.

Right now, inside the loop over `weaponManagerInterface.GetBullets[k]`, each geometry array gets its own inner loop. These are `bbLevel`, `bbLevelBoss`, `bbWalls`, `bbWallsBoss`, `bbCeiling` and `bbCeilingBoss`. On an intersection the code sets the bullet's `active` to false and then does `return`. That `return` leaves the whole method, not just the geometry check. So the first bullet to hit anything ends collision handling for all remaining bullets that frame. Any code after the bullet loop in the same method is skipped too; what that covers still needs a look. How many bullets get skipped depends on the bullet's index, so the misses are uneven and hard to spot.

I'll turn each `return` into `break`. That leaves only the inner geometry loop, and the outer bullet loop goes on. Afterwards the later geometry loops still test the same bullet, which is already inactive. That costs a few extra checks, and setting `active` false again is harmless. Jumping straight to the next bullet would need a flag or a `goto`, since C# has no labelled continue. I don't think that is worth the extra noise. A test should fire two bullets the same frame, the first placed into a wall. It should then assert the second is still handled, for example deactivated by its own wall hit.